Checking the mail queue by status always comes back empty, and so does the failure report, so nobody can see which mails are pending or have failed. Both should return the queued mails that really have the given status, and the failure report should list the mails whose delivery failed. The recipient lists should also be typed as recipients, not as mail data objects.

Right now `GetQueueStatus(status)` creates an empty `List<Mail>` and returns it without touching the database. `GetFailureReport` does the same thing with its own empty list. The recipient methods also have a typing problem: `GetRecipients`, the list built around `outBox.Send()` and the loop over it all use the bare `Data`. In this namespace `Data` is the mail wrapper, the one with `CreatedBy`, `Date` and `Mail`. Recipients are `Recipient.Data`, so I'll qualify those names explicitly so the types match what `dataAccess.GetRecipients` and the mail's `To`/`CC` lists hold.

For the queue, I'll open the connection, ask the data layer for mails in that status, and close the connection in a `finally` so a failing query doesn't leave it open. That follows the `OpenConnection`/`CloseConnection` pattern the class already uses. I still need to check that `dataAccess` has a `CheckQueue(status)` that returns `List<Mail>`. I also need to check that `CloseConnection` tolerates being called when `OpenConnection` itself threw. The failure report doesn't need its own query: each recipient gets a single attempt, so a FAILED mail has already used up its tries. The report can just call `GetQueueStatus` with the FAILED status. Tests should pin down two things. First, a queued mail whose send failed appears in the failure report and a pending one does not. Second, asking for a status that has no mails returns an empty list rather than null.